Error reporting from the native TELDEVO API wrappers is unreliable. When a display, backlight, contrast, brightness, touch, taskbar, vibration or HX3 Alpha call fails, the error code the wrapper reports often has nothing to do with that call. It may be stale or overwritten by the runtime, so callers cannot tell why an operation failed, or whether it failed at all. Every wrapper around TELDEVOApi.dll, including system, Bluetooth, battery, version/info and keyboard/PCMCIA, should report the error that the native function itself set. Application code and support staff need that to diagnose hardware problems on the device.

Today the display class declares each TELDEVOApi.dll entry point with a plain DllImport attribute, and nothing else is set on it. This covers TELDEVOHasColorLCD, TELDEVOShowTaskbar, TELDEVOSetTouch, the contrast, brightness, backlight and display getters and setters, TELDEVOSetVibration, and the two HX3 Alpha functions. The native library reports failures through the thread's last-error value. Other classes in the namespace read that value with Marshal.GetLastWin32Error and cast it to TELDEVO_LAST_ERROR. The display wrappers probably follow the same pattern, or should, though I still need to look at each method body to confirm which ones read it.

The cause is in the interop layer. Unless a P/Invoke declaration asks for it, the marshaller does not save the native last-error value when the call returns. Between the native return and the managed call to GetLastWin32Error, the runtime is free to make its own system calls, and those can overwrite the value. So the code we hand back is at best whatever an earlier SetLastError-enabled call left behind, and at worst noise. That fits the symptom: errors that seem unrelated to the call that failed.

The fix is to mark every TELDEVOApi.dll import with SetLastError=true. The marshaller then captures the native last-error right after each call, and GetLastWin32Error returns exactly that. One version import, TELDEVOVersionOS, already carries the flag, and the goal is to make the rest consistent with it. I also considered declaring our own GetLastError P/Invoke and calling it straight after each native function. That cannot work reliably, because the runtime may already have clobbered the value before our second call runs. Changing the native functions to return error codes directly is not an option either, since the wrappers are built around their current int return values. The attribute is the documented mechanism, and the change stays confined to the declarations.

The same edit applies to every class that wraps this library: system (boot, turbo, internal drive), Bluetooth, battery, version/info, and keyboard/PCMCIA. A partial fix would leave some wrappers with reliable error codes and others without, and that is worse for callers than a uniform rule. While I'm in the keyboard/PCMCIA code, its success checks compare m_error against TELDEVO_LAST_ERROR.SUCCESS. I want those to use ERROR_NONE instead. I need to check how the enum defines both members and whether other comparisons elsewhere need the same treatment.

There is one edge case. With the flag set, the captured value after a successful call is whatever the thread's last-error holds at that point. If a native function does not clear the error on success, a wrapper that treats any nonzero code as failure could report a stale failure. Whether that can happen depends on the native library's behaviour, which I'll need to check. Wrappers that also look at the integer return value are less exposed. The flag adds a small per-call cost, which is negligible for these hardware-control functions.

A test should pin down two things. First, a wrapper called with an invalid argument, such as an out-of-range contrast or brightness value, must surface the error code the native function set, not an unrelated one. Second, a successful call made right after a failing one must not carry the earlier failure forward. These checks probably need to run on the device, since they depend on the real TELDEVOApi.dll.